Upgrading a building or department overwrites its stored price with a value recomputed from the base table, while earnPer just grows from its current value. Both fields should advance the same way, by their per-level step, so an upgrade never discards the price already stored for that entry.

Right now AddBuildingLevel and AddDepartmentLevel bump level. They then throw away whatever price the entry holds and rebuild it from the base table as devicePrice[i] or departmentPrice[i] plus the increase step times (level - 1). earnPer, by contrast, is advanced in place by its step. The two fields on the same object therefore follow different rules. Any price that is not exactly the formula value snaps back on the next upgrade. That might be a price loaded from a save, or one adjusted elsewhere, but that still needs a look. I'll make price grow by deviceEarnPer_increasePrice[i] or departmentEarnPer_increasePrice[i], matching earnPer. I'll also reword the summary so it says both fields step while price still equals the row's displayed next cost.

The two approaches agree only if a level-1 entry starts with price equal to its base table value. I still need to check where BuLuo_Building and BuLuo_Department entries are created or loaded to confirm that. I should also check whether the row that computes the cost still reads from the formula or from price. A test should upgrade a fresh building and a fresh department several times and assert after each step that price equals base plus step times (level - 1), and that earnPer rose by its increase amount.